The OlvidoContraseña page no longer resolves its components. Its outer layout refers to TemplateSesion under Brimezo.Client.Shared.authentication, and its text fields refer to an InputText component in the BrimezoBlazor input namespace. Neither exists at that location any more, so the page does not build. It should render its card and form fields with the current components, matching RecuperarContraseña.

This page's render code wraps everything in TemplateSesion and passes each nested level down as ChildContent. It opens the outer component as Brimezo.Client.Shared.authentication.TemplateSesion. The generic text field helper opens Brimezo.Client.BrimezoBlazor.Componentes.Input.InputText<TValue> and adds InputType, Label, ValueExpression and the other parameters to it. The text field component is now called CampoTexto<T>, in the same Input namespace. TemplateSesion is expected under Brimezo.Client.Pages.authentication. Both references therefore point at types that no longer exist. RecuperarContraseña gets the same two renames, so I keep this page consistent with it.

The fix is to repoint both references and leave the rest alone. CampoTexto declares every parameter this helper passes: InputType, Label, ValueExpression, Value and ValueChanged. The sequence numbers and the structure of the ChildContent lambdas stay the same. I am not adding an alias or keeping an InputText wrapper, since that would keep two names for one component. Other pages may still refer to the old names and need a check. A test should confirm that the page builds, and that the field raises ValueChanged and notifies the EditContext when its text changes. Text that fails to convert to TValue should leave the bound value as it was.